Clicking a mailto: link in the kiosk browser should let a visitor actually send that message. The mail form should open with the recipient and subject taken from the link and locked, so the visitor only types their own address and the message. Pressing Send should deliver it through the mail server set in the kiosk settings. The subject must be decoded, so "Opening%20hours" arrives as "Opening hours". Without this, library "contact us" links are useless on a kiosk that has no mail client, and staff never get the visitor's question.

The path to cover starts at modMail.SendThisMail, which takes the raw mailto URL and probably shows frmMail modally. The form then has to hand the mail to an SMTP server taken from the settings that modGlobal.LoadDefaults reads. I still need to check how the URL is parsed, whether percent-escapes in the query are decoded, and whether the send uses the configured host or something hard-coded. Any of these would explain a link that opens the form but never delivers, or delivers with a mangled subject.

The behaviour to pin down runs from end to end: URL in, SMTP conversation out. Checking the parsed fields alone would miss the actual send. So the test runs a small fake SMTP server on a TcpListener bound to loopback port 25. It answers 220 first, answers 354 to DATA, answers 221 to QUIT, answers 250 to the other commands and to the lone "." that ends the message body, and stays quiet for the body lines in between. It records every line it receives before QUIT. This assumes the config written by WriteConfig points the mail server at the local machine on the default port, which I need to confirm. Binding port 25 may also need rights the test runner lacks, so I should keep that in mind if the test cannot start its listener.

SendThisMail probably blocks while the form is open, so the test cannot fill the form in afterwards. A WinForms Timer polls Application.OpenForms until a frmMail appears. It then checks that TextBox2 and TextBox3, the recipient and subject, are read-only. It fills in the sender and the body, clicks btnSend, and closes the form. This drives the form the way a visitor would, not through some internal method.

The recorded traffic has to show three things. The recipient reaches the server as "RCPT TO:<desk@lib.example>". The subject header reads "Subject: Opening hours", which proves the %20 was decoded. The typed body text must arrive as well. If any part of the send path fails, one of these checks will show where.